The send-message timer pass has several ways to fail that are too harsh. A queued message whose ToId is not a number throws, and that ends the whole pass rather than only that one message. Carousel items without a subtitle or image URL, and choice payloads without text, crash too. Worse, when the caught error's message contains a brace, writing it to the console throws again, so it never reaches the log. Bad messages should fail on their own, with the usual "not found" text. Optional bot fields should simply come out empty, and every error should be logged.

Right now, when a message is not already sendable, OnTimerSendMessage calls long.Parse(msg.ToId) twice. It tries the id in the first lookup position of GetConversationIdAsync, then in the second. A non-numeric ToId throws FormatException there, and the catch at the end of the method ends the whole pass, so one malformed queue entry holds up everything behind it. I'll turn that branch into an else-if guarded by long.TryParse and reuse the parsed value for both lookups. Then a non-numeric ToId skips the lookup and probably lands on the same failure reporting as an id that finds no conversation, the user-id/shop-id text. I still need to check the code after the branch to confirm it reports that way when cvrId is never set.

The catch block has its own bug. Console.WriteLine is called with the message plus a stray "Error" argument. That picks the format-string overload, so ex.Message is treated as a composite format. A JSON parser message such as "Unexpected character encountered while parsing value: {" holds a lone brace. The format call then throws a second FormatException from inside the catch, and Logger.Error on the next line is never reached. Dropping the extra argument makes it a plain string write, and the log line then always goes out. I prefer this to escaping braces, because the "Error" argument was never used as a placeholder anyway.

In the bot reply handling, the carousel text reads item.subtitle and item.imageUrl, and the choice message reads resBot.payload.text, all with ToString() and no null check. A bot payload that leaves those out throws and again takes down the pass. Null-conditional access turns a missing field into an empty segment, and the layout of each entry and the blank line between items stays the same. I'm leaving item.title, and the label and value of each option, as they are. Those are essential to the reply, and I'd rather not quietly send empty labels. The old comment about payload text being read without a null check no longer holds, so it goes.

Edge cases: a ToId with spaces inside it or out of long range also fails TryParse and is reported the same way, which seems right. An empty subtitle or image URL still leaves its newline, so the shape of the carousel entry is kept.

For tests, I'll extend the bot-answer test. It first queues a BotpressCloud message whose body is {"type":{}}, runs OnTimerAntrian, and asserts the log contains "OnTimerSendMessage step 8 : Unexpected character encountered while parsing value: {". The existing asserts then show that later text, image, carousel, choice and location replies still go out with the bot name. The test becomes async to await the timer call.